The quote (cotação) screens compare the `situacao` field of a quote row against bare numbers: 2, 3, 4, 5 and 6 here, and 1 in the screen that decides which extra functions are enabled. Nobody reading "situacao != 3" or "AlterarSituacaoCotacao(id, 6)" can tell which state is meant without looking it up, and a wrong digit would not stand out. The states should be referred to by meaningful names everywhere quotes are cancelled, rejected, approved, edited or enabled. The user-visible behaviour must stay exactly the same.

Right now this form checks quote states with literal integers. Cancelling is allowed only when the current `cotacaoRow.situacao` is 2 or 3, and it then calls `AlterarSituacaoCotacao` with 6. Rejecting requires 3 and sends 5. `AprovarCotacao` requires 3. After `GerarPedido()` returns true, the row's `situacao` is set to 4. The same numbers are repeated in the function-enable switch of another screen, in the supplier-selection click handler and in the edit guard. The edit guard blocks 4, 5 and 6 and shows a message that names Rascunho, Em Cotação and Aguardando Aprovação as the editable states.

Nothing is broken. The problem is readability and consistency. The mapping is written down only in a comment elsewhere: 1 draft, 2 quoting, 3 awaiting approval, 4 a later state. The success messages supply the meaning of the rest. Cancelling sends 6 and reports "Cancelada". Rejecting sends 5 and reports "Reprovada". From where 4 is set, after approval and order generation, I read 4 as approved. So I'm introducing named constants: SITUACAO_RASCUNHO, SITUACAO_EM_COTACAO, SITUACAO_AGUARDANDO_APROVACAO, SITUACAO_APROVADA, SITUACAO_REPROVADA and SITUACAO_CANCELADA. Each replaces its literal one for one.

I could introduce an enum instead. But `situacao` is a typed DataSet column, and the edit guard casts `row["situacao"]` to long and compares against `5L`. An enum would need casts at every comparison and at the service call. Plain long constants drop straight into the existing expressions and keep the `AlterarSituacaoCotacao` signature as it is. I'll declare them as `const long` so the comparisons and the assignment of 4 keep the same types. Where exactly they live, so that all the forms that use them can reach them, still needs a look at how these classes are organised. A shared partial or base class is probably the natural home.

The constant values must match the existing literals exactly, or the guards silently change. Cancelling must still require quoting or awaiting approval, with both inequality checks kept. Rejecting and approving must still require awaiting approval. The enable switch must keep its exact equality sets, including the +6 and +13 cases being enabled when there are no rows. The click handler's row-count short-circuit before the cast must stay intact. The message texts and the comments describing behaviour stay as they are. The comment near `GerarPedido` that mentions "situation 3" still reads correctly, since 3 is awaiting approval.

Every remaining literal in these files needs replacing, not just the ones I notice first. The enable switch has further cases, such as +7, that compare against 3. I'll search for "situacao" across the supplies module for any other stray numbers. Server-side code receiving `AlterarSituacaoCotacao` probably has its own numbering, and that should be checked for agreement, though I'm not changing it here.

For tests, I want to pin the numeric values: draft 1, quoting 2, awaiting approval 3, approved 4, rejected 5, cancelled 6. That way a renumbering is caught. Beyond that, I want behavioural checks that these still hold. Cancel is refused outside states 2 and 3. Reject and approve are refused outside 3. The edit guard sets `continuar` to false only for 4, 5 and 6. A successful order generation sets the row to 4.